The helper that creates a sale/table-shaped table (the PREDAJ structure plus extra columns) is named `ZalPRedaj`. The stray capital R is a typo, and it makes the name awkward to type and search for. It also stands out from the project's other helpers. Please rename the public static method to `ZalPredaj`. Every caller should use the corrected name, including the unit tests and the comments that mention it. Behaviour must not change: the same tables should be created with the same columns.

In Functions, `ZalPRedaj(string cTab)` builds a DataTable from `StructPredaj()`, adds a GCPC column, and creates the named table. It is called from many places. These include window code that drops and recreates PUCET, PREDAJ plus gCPC and per-table STOL_ tables, and that creates customer tables when they are missing. Functions itself calls it internally. The test classes DatabaseTests and PredajTests also call it, and two code comments refer to it by name. Nothing is broken functionally. The only problem is the mis-capitalised identifier.

The cleanest fix is a plain rename of the method and every reference, with no old-named wrapper left behind. A forwarding alias would keep the typo alive and invite new callers to use it. The method is internal to the app and its tests, so there are probably no outside consumers to keep compatible. C# is case-sensitive, so any caller I miss will fail to compile rather than misbehave silently. That makes the build the check that the rename is complete. The comments that name the method should be corrected too, so that searches find them.

I'll leave the SQL strings alone, including the odd `PREDAj` column spelling in a few INSERTs. Access treats column names case-insensitively, and those strings are outside this rename. The method body stays as it is. The existing tests, such as InsertSelectMatchesColumnsByName and SumSTWritesTableTotals in DatabaseTests and the table setup in PredajTests, already exercise table creation. Switching them to the new name and having them still pass pins down that the behaviour is unchanged.